The test suites each carry their own way of reading a field of the local player's state from the last OnMsgUpdatePlayers message the peer received. BagTests has a private helper, and PlayTests repeats the same split-by-line, split-by-tab parsing inline in several places. Tests should read synced fields in one shared, consistent way, so the message format is parsed in only one spot.

Right now BagTests has a private Synced(field). It finds the last received RPC named OnMsgUpdatePlayers on peer.ReceivedRpcs, takes args[0] as a string, picks line 1 and returns the tab-separated field at the given index. PlayTests does the same thing through its own Received("OnMsgUpdatePlayers").Last() in ChestSync and in the drop checks on fields 12 and 13. If the player-state layout changes, every copy has to be found and fixed. RoundSetup already holds shared setup code for these tests and creates the peer, so a static Synced(PhotonStandInPeer peer, int field) there fits. It takes the peer explicitly because it is static.

For BagTests this means deleting the private helper and calling the shared one for fields 17 and 19. Nothing else in that file changes. The shared version casts with (string) instead of `as`. A wrong argument type would then throw an InvalidCastException right away, where a null from `as` only fails later at Split. If no OnMsgUpdatePlayers has arrived, Last throws, the same as before. RoundSetup needs System.Linq. The existing assertions stay as they are, with the same expected strings. Running them unchanged checks that the shared helper returns exactly what the old parsing did.